Level completion in a chapter is not fully recorded. When a level's stages reach its total for the first time, the level is marked finished, but the chapter's overall progress is not recalculated, so anything that shows chapter-wide progress stays stale. When the player replays a finished level to the end, the replay count goes up in memory only. After a restart the count is gone. Both should work: finishing a level updates the overall chapter progress, and a completed replay survives a restart. This matters for all five level slots.

The progress handler in this module keeps the same logic, copied once for each of LevelObject1 through LevelObject5. In the first branch for a level, a NewCurrentState equal to StagesProgress stores the value in Progress.CurrentProgressStages and sets Progress.Finished to true. If Progress.TimesFinished is still 0, it then calls SetCurrentLevelProgressModule(LevelID). The second branch handles the overlapped replay counter. There, reaching StagesProgress resets CurrentProgressStagesOverlapped to 0 and increments TimesFinished, and nothing else happens.

I see two gaps. First, finishing a level never feeds into the chapter-wide figure, so the overall progress lags behind the per-level state. Second, the replay branch changes TimesFinished but never persists it. The in-memory value is correct until the game closes, and then Load_AllData brings back whatever was last written. The test sequence shows this. Level 1 is finished, level 2 is partly played, and level 1 is then played through again. On the next start TimesFinished should be 1, and right now it would not be.

For the first gap, I call ObtainGeneralProgress with the level's LevelID, its StagesProgress and its CurrentProgressStages. The call goes right after CurrentProgressStages and Finished are set, so it sees the final stage value, and before the SetCurrentLevelProgressModule check. I still need to confirm its signature and whether it writes anything itself. It runs on every completion through this branch, not only the first one, so it should be idempotent for a level that was already counted. That needs a look.

For the second gap, I call SaveModuleData() immediately after TimesFinished++ in the replay branch. I considered saving at a broader point, such as on quit or when leaving the level menu, but that loses the replay count if the app is killed. Saving at the moment the counter changes matches how the rest of the state is probably committed. I also considered folding the five copies into one helper that takes a level object. The duplication clearly invites that, but it would widen a bug fix into a refactor of a fragile block. So I apply the identical edit to all five copies and check that each uses its own LevelObjectN and not a neighbour's. A missed or mismatched copy is the most likely way to get this wrong.

On edge cases, the replay branch only counts a replay that reaches exactly StagesProgress. Partial replays still leave TimesFinished alone, and the overlapped counter is reset only on completion, as before. Whether the first completion itself increments TimesFinished is decided elsewhere in this handler. I leave that as it is and only make sure the replay increment is written. Saving after each completed replay adds one write per completion, which seems cheap enough.

The test should pin down the persistence. It saves level 1 as finished, saves level 2 as partly played, then saves level 1's full stage count again as a replay. It then builds a fresh module, calls Load_AllData, and asserts that CurrentLevelProgressID is still 1 and that LevelObject1.Progress.TimesFinished is 1. That catches a replay count that never reaches storage. Similar checks for the other slots would guard against a mismatch in one of the copied blocks.